The private helper that filters the invoice summary ("发票摘要") before it is written into the export XML has the unclear name `AAA`. Anyone reading the export code cannot tell what it does without opening it. It should have a name that says it removes control characters, with no change in behaviour.

When each grid row is exported, the summary cell's text goes through `AAA` before `WriteElementString` writes it. The other text fields are written as typed. The doc comment describes what `AAA` does: it builds a new string from the kept characters and drops the rest, so "A\tB©C中" becomes "ABC中" and CJK survives. The name hides all of that. I am renaming it to `RemoveControlChars` and updating its call site. The sibling export helper in this namespace has its own private `AAA` with the same purpose, so I am renaming that one and its call too, to keep the two readable side by side.

Merging the two private copies into one shared helper would be neater. I am leaving that out so this stays a pure rename with no behaviour change. Both methods are private, so the only callers to fix are the two summary lines, though a quick search for other uses is still worth doing. A test should pin the filtering: tab, CR, LF and characters from 127 to 255 are dropped, and CJK is kept.